The boss misbehaves in two ways. When it is rotated, its leftward drift before the scout marks the player goes in the wrong direction. When it dies, it is removed on the wrong timing rather than after its destroyed animation plays out. It should drift straight along its own left and disappear only once that animation finishes.

While TargetMarked is false, the drift calls transform.Translate with transform.right. Translate without a space argument works in local space, but transform.right is already a world direction. Any rotation is therefore applied twice, and a rotated boss drifts off its intended line. Passing Vector3.right keeps the move in local space and expresses "left at half of speed" directly. Passing Space.World would also work, but it adds an argument for no gain.

On destruction, the boss sets the isDestroyed bool and then at once reads GetCurrentAnimatorStateInfo(0).length for Destroy's delay. The animator has not moved to the destroyed state yet on that frame, so the length belongs to the previous state. I will start a coroutine that yields one frame and then schedules Destroy, so the read happens after the animator has updated. canMove is already false and jet is already disabled, so the extra frame should not matter. If the transition has an exit time or blend, the state may still not be current after one frame, and that needs a look in the controller. A test should check that a dying boss lasts about as long as its destroyed clip, and that the drift goes left.